The ISDB-T soft panel setup code is hard to read because it is full of casts that do nothing. Key properties such as ButtonData and BranchContext are set through casts to IOneOfNSelectionInfo and IBranchInfo. The "Radio Std" check wraps an already typed parameter in casts to IDataObject and object before comparing its value. The same pattern appears across the other ISDB-T panels. I want these panels to read plainly, with each member accessed directly on the key or parameter, and with no change in behaviour. That makes later edits less error-prone.

The modulation panel builds three keys, m_QPSK, m_QAM16 and m_QAM64. For each key it sets Name, disables UserEnabled, assigns a ButtonData value from enumModType, sets BranchContext to SoftPanelInfo.ReturnToPrevious and sets a Position. The ButtonData assignment goes through a cast to IOneOfNSelectionInfo and the BranchContext assignment through a cast to IBranchInfo. Later the code reads "Radio Std" with SafeGet<IEnumParameter>, casts the result to Keysight.SA.Data.IDataObject, takes Value, casts that to object and then calls Equals against enumRadioStd.IsdbT. All of this works. It just hides the intent.

These casts look unneeded because the same keys already get Name, UserEnabled and Position directly. That suggests ButtonData and BranchContext are probably also reachable on the key's declared type. If either member turns out to be an explicit interface implementation, the cast is doing real work and has to stay. I need to confirm both members compile directly on the key type before relying on that.

For the radio standard, SafeGet<IEnumParameter> already returns the interface typed, so I can read Value straight off it. The cast to object before Equals adds nothing, since Equals is virtual and dispatches the same way. The comparison's result therefore stays the same. The one thing to check is that Value on IEnumParameter resolves to the same member the IDataObject cast reached. If the interface hid or overloaded Value, reading it directly could bind to a different property. I should look at the interface to rule that out.

I prefer plain removal over adding a typed helper or local variables, because the rest of the panel already uses direct member access. The same cleanup belongs in the other ISDB-T panels:
- The bandwidth keys and their radio standard check.
- The SegNumEnum and "Center Sub-channel" bindings, which have redundant casts on SafeGet results.
- The PartialReception boolean, including the (object) boxing in AddElement.
- The partial reception read through IParameter<bool>, and the cast of this.SoftPanel to SoftPanel. That one only compiles directly if CurrentActiveFunction is exposed on the property's declared type, which I need to check.

Nothing here should change behaviour. The most useful test is that the project builds, and that under the IsdbT standard each panel still takes the same branch it took before.